Several test classes each keep their own copy of the same small helpers: reading and setting the player's money, checking whether a notification was sent, and typing into an input field. The duplicated helpers should live in one place that every game test shares, so they stay consistent and are easier to maintain.

In this test class I have private static helpers. `Money` reads and writes `MoneyUI.instance.targetCount`, `Sent` checks `Notifications.sent` for a toast's text, and `Type` sets a `TMP_InputField`'s text and invokes `onEndEdit`. `Money` is copied into the security, upkeep, services, workers and business tests, `Sent` into the security, upkeep and services tests, and all three helpers into another class too. All of these derive from `GameTest`, so I'll move the helpers there as protected statics. That is simpler than a separate static utility class, because callers keep writing `Money` and `Sent(...)` unqualified.

In the base class, `Sent` uses the fully qualified `Group3d.Notifications.Notifications.sent`, and that file needs `System.Linq` for `Any`. Here I just delete the three local copies. That only works if this class derives from `GameTest`, which I still need to confirm. Classes that keep their own helpers, such as `Exp`, `LastToast`, `Multiplier` and `Achieved`, stay as they are. Nothing should change in behaviour, so the existing tests should compile and pass unchanged.